Leads entered in the ICS 302 window do not show up where they should. An open lead is missing from the IAP's lead section, and a closed lead does not show up by its lead identifier in the CAPF 122 report. A lead should carry its incident date, its open or closed state and an identifier made of the incident number and lead number, so both places can find it.

When the ICS302 form saves a new lead, the insert writes the lead number, the PDF name, the received time and, if there is a close date, leadclosed. It never sets incidentDate, closed or fid. The IAP lead query selects fid from leads where closed<>1. It is moving to filter on incident_Numbers(0), matching how ICS302 keys its rows. With closed left unset, that comparison probably never matches, so open leads drop out of the IAP. With fid empty, the IAP and CAPF122 have nothing to name the lead by. When a lead is later closed, the update writes leadclosed but leaves the closed flag alone.

I'll have the insert write incidentDate from Incident_Date, set closed to 1 or 0 depending on whether leadClosed holds a date, and build fid as the incident number, a hyphen and the new lead number. The close update will set closed=1 along with leadclosed. This follows the columns the readers already use, so I don't have to make every reader work around missing values. A cross-form test should create a lead in ICS302 and check that the IAP finds it while it is open, with no dialogs. It should then close the lead and check that CAPF122 lists "Lead <incident>-1 - Smoke".